The randomly chosen daily sync time is saved wrongly for afternoon and evening times. For example, 23:40 ends up stored as 11:40, so the sync runs in the morning instead. The stored time should keep the actual hour of the generated time.

The code formats randTime with "hh:mm" before passing it as the @tsynctime parameter. That format specifier gives the hour on a 12-hour clock with no AM/PM marker. The existing comment confirms it: 23:40 becomes "11:40" while 01:17 stays "01:17". Every hour from 12 through 23 collapses onto its morning twin, and midnight becomes "12". Whatever reads this value later can only read it as a 24-hour time. The chosen sync time is therefore wrong for about half the random draws.

The smallest fix is to switch to "HH:mm", the 24-hour specifier, and drop the comment that describes the old behaviour. I considered adding a "tt" designator instead, but that would change the stored shape and depends on culture. A test should pin 00:05 to "00:05", 12:30 to "12:30" and 23:40 to "23:40". No other parameters need changing.